Saving ADC settings fails silently. When writing the language file fails, for example because the resolved path is empty, the error is only printed to the console and the caller believes the save succeeded. Failures should reach the caller so they can be reported or handled.

Today the serialize method builds XmlWriterSettings with two-space indentation and UTF-8. It opens XmlWriter.Create on AdcSettingPath(lang), which is the same language file that Deserialize reads, and serializes this object. Any exception, including the one XmlWriter.Create throws for an empty resolved path, lands in a catch that calls Console.WriteLine(e.Message) and then returns normally. A caller cannot tell a failed save from a good one. I want to keep the console message and rethrow with a bare throw, which keeps the original stack trace. I prefer that to returning a bool, because a bool changes the signature and callers could still ignore it. I also update the comment beside XmlWriter.Create to say the error goes on to the caller.

The callers then need a look. Any that save without their own try/catch will now get the exception, which is the intent, but UI paths should probably catch it and show the message instead of crashing. A test should point the language path at an empty value and check that the save throws. It should also check that a valid path still writes the file and that Deserialize reads back the same values.